The plugin loading code uses inconsistent local and parameter names: an underscore-prefixed local `_Plugin`, Hungarian-style `strFile` and `tAssemTypes`, and the abbreviation `assem`. These make the code harder to read next to the rest of the PluginSystem code, which uses plain camelCase. Rename them to clear, conventional names and drop temporaries that add nothing. Loading behaviour must stay exactly the same: which type is picked, the version check, and when the load notification fires.

In the wrapper, the method loads a plugin through `PlugInConnector.LoadPlugIn(plugin)` into a local called `_Plugin`. If the result is non-null and its `PluginInfo.IPluginVersion.Version` equals `Version.Version`, it calls `OnLoadPlugin` with a `LoadPluginEventArgs` stamped `DateTime.Now` and returns the plugin. Otherwise it returns null. The underscore-and-capital form reads like a field, so I am renaming it to `loaded`. In `LoadPlugIn`, `strFile` becomes `file` and `assem` becomes `assembly`. The `tAssemTypes` array exists only to be iterated once, so I am iterating `assembly.GetTypes()` directly. That calls `GetTypes` once at the loop start, which is what the temporary did.

The parameter rename is the only part callers could notice, and only through named arguments. I will search for `strFile:` to be sure. The loop keeps its semantics: the first type whose `CreateInstance` result casts to `IPlugin` is returned, and throwing types fall into the catch and the loop moves on. I am keeping the comments, since they explain `LoadFile`'s absolute-path requirement and why the catch is there. The same cleanup is going through other files, for example dropping a pointless `TabPage` local in `AddTabToExplorer`. A test should pin that loading an assembly with a matching version still returns the first creatable plugin and fires `OnLoadPlugin` once, and that a version mismatch returns null without firing it.